Shooting a zombie that has already reached the wall should not change what it does there. A zombie in its attack must keep damaging the wall after a hit. A bomber that is hit at the wall must still explode for the usual damage. A shot at a bomber that has already blown up must not cost the wall any more health.

The rule tests only cover attackers that are never shot. The attack test checks that the zombie is in an "attack" state past z 15, then waits 6.5 seconds for wallHpCurrent to drop. The bomber test waits 2.1 seconds, expects the wall at 96, a hidden body renderer and a "Boom(Clone)" object, then waits 4 seconds for the bomber to be destroyed. A hit reaction probably moves the enemy into a hurt state or re-arms its logic. That could cancel the wall attack, delay or skip the blast, or set off a second blast while the exploded bomber still exists. I'll check the zombie scripts and fix whatever the new tests show to be wrong.

In the attack test I shoot the zombie before recording the wall value and keep the existing assertion that the wall still loses health. I turn the bomber test into a Theory with a shot flag instead of copying it, so the same 96 result and hidden body must hold whether or not the bomber is hit before it explodes. I also shoot the bomber after the explosion and assert the wall is still 96 after the 4-second wait, while the object is still alive but spent.